The collection tip panel's code is hard to read and review. Its sell and upgrade handling and its display code use locals such as `num`, `num2`, `num3`, `component2`…`component6` and `userItemVO2`…`userItemVO5`. A few calls carry a `global::` prefix while the same calls elsewhere in the class do not. The cost rule and the item deduction are hard to follow, and so is how the displayed price lines up with the charged price. Please make this code readable without changing what players see or pay: same coin and cash amounts, same item removal, same labels and alerts.

The tap handler, which the comments call OnOkTap, does two jobs. For type 1 it sells one item for 6 coins. If the count is zero it alerts "No Such Item". Afterwards it removes the entry from `userItems` if the count is at or below zero. For type 2 it gets the ability and collection for `collectionId` and returns early at level 9 or above. It reads `Set` for the next level and adds 2 cash for each missing unit across Item1 to Item4. If cash covers that, it raises the level, deducts or removes each item, and charges and reports the cash only when the price is above zero. The display method runs the same cost calculation to fill the Info1, Info2, Progress, tips and Info widgets.

The logic is sound. The problem is that the names say nothing. `num`, `num2` and `num3` are the running price, the per-item shortfall and the per-unit rate, but only the comments tell you so. The four `userItemVO2`–`userItemVO5` locals map to Item1–Item4 with an offset of one, which invites mistakes. `component2`…`component6` hide which label is which. So I'll rename locals only:
- `userItem`, and `userItem1`…`userItem4` to match the item slots
- `ability` and `collection`
- `price`, `missing` and `cashPerItem`
- `infoLab`, `info1Lab`, `info2Lab`, `tipsLab` and `descLab` for the labels, and `progressSlider` for the slider

I'll also drop `global::` from the `Global.UserData` and `GUIController.Instance` calls. The same class already writes `Global.UserData` without the prefix.

The price calculation is the same in both places, so the obvious idea is to pull it into a shared helper. I'm not doing that here. Adding a member widens the change beyond naming and makes the review about structure rather than readability. Keeping it a pure rename means every statement maps one-to-one, in the same order, so the result is easy to check. The four near-identical deduction blocks stay as they are for the same reason.

The main risk is name resolution. `ability`, `collection`, `price` and similar could clash with fields or properties of this class or of `UIBase`. A local would quietly shadow a field that is read elsewhere in these methods. I need to check that no member with those names is used in these bodies. Dropping `global::` is only correct if nothing named `Global` or `GUIController` is nested in or imported into this class's scope. `Global` is already used unqualified here, so it resolves fine. `GUIController` I still need to confirm. In the display method, the type-2 locals live in their own block, so reusing `ability`, `collection` and `userAbility` there does not collide with the type-1 case.

No other file needs to change, since only method-local names and qualifiers move. The user-facing strings stay exactly the same: "No Such Item", "Not enough cash.", "Max", "36_levelup ability", and the "Need [6CA6CD]…" tips text. So do the arguments to `GameAPI.BuyItemByCash(3, 1, price, ability.Id)` and the `%old%`, `%new%`, `%num%` and `%name%` replacements.

A test should fix the behaviour in place:
- Selling with count above zero lowers it by one and adds 6 coins.
- Selling at count zero shows the alert and removes the entry.
- With set 3 and item counts 3, 1, 0, 5, both the displayed Info2 amount and the charge come to 10.
- After the upgrade, items at or below set are removed and the others drop by set.
- At level 9 the OK button is hidden and the labels show "Max" and empty strings.
- With too little cash, the "Not enough cash." alert appears and neither the level nor the items change.